Enum descriptions and display names can only be fetched with a static call such as EnumExtensions.GetDescription(value). Callers want to write value.GetDescription() and value.GetDisplayName() on any enum value, as the usual extension methods allow, so calling code reads naturally and compiles.

Today EnumExtensions in SeldaRio.Localization is a sealed class. GetDescription and GetDisplayName are plain static methods taking a System.Enum, so code that calls them as methods on an enum value does not compile. GetDescription looks for a DescriptionAttribute on the member first, then resources named after the enum type, then the member name. That lookup is fine. What is missing is the binding: C# only treats a method as an extension method if it sits in a static, non-generic, top-level class and its first parameter carries "this".

I will make the class static and add "this" to the parameter of both methods. Sealed with a private constructor would not be enough, because the compiler requires the static modifier. Existing static-style calls keep working. If any code creates an instance of EnumExtensions or derives from it, that code will stop compiling, so I still need to check for that. Callers need the SeldaRio.Localization namespace in scope to use the new call form. A test should pin down that someEnum.GetDescription() returns the DescriptionAttribute text and falls back to the member name when there is no attribute or resource.